In the mail settings controls under UI.Forms.Control, the unqualified name MailAuthenticationTypes no longer resolves to the intended enum. It is probably ambiguous or picks up the wrong type. The Authentication property and the code that reads it should refer to the entity enum plainly, so the controls build and behave as before.

The combo-box control overrides Authentication, which is declared MustOverride in the base control. Its getter casts AuthenticationComboBox.SelectedIndex to MailAuthenticationTypes, and its setter writes CInt(value) back. The doc comment says the list order follows that enum's value order. All of these use the bare name, which the compiler resolves through imports or namespace lookup. Inside Namespace UI.Forms.Control that lookup probably no longer lands unambiguously on Midarel.Entity.MailAuthenticationTypes. I could fix an Imports line or add an alias. But writing the full name Midarel.Entity.MailAuthenticationTypes makes the intent explicit and cannot be captured by a same-named type nearer in scope.

The override signature must match the base exactly. So the base declaration, ChangeEnabled and Check need the same qualification, and so does the POP-before-SMTP checkbox variant. I also update the doc comment so it names the same type. The index-to-enum cast still depends on the combo items being in enum order. A test should check that each enum value round-trips through the setter and getter, and that the PopBeforeSmtp and None branches still toggle the fields.